Going back or forward through navigation history does not reliably bring back the view I had. When a history entry has no saved sort direction, grid/list mode or grid column count, the library and custom playlist pages keep whatever is showing now. The result is that returning to a page can show a different sort order or layout than the one I left. Each history entry should always restore its own sort direction, grid mode and column count. The media and person detail pages should still restore correctly after the repository's metadata loading is consolidated.

When history restores a library, it copies the entry's fields into the page state before calling LibraryCard_OnClickAsync. The custom playlist branch does the same before ShowFavoritesContent. Descending, GridView and Columns are nullable on the navigation state, and every restore merges them with `??` against the live fields: _librarySortDescending, _libraryUsesGridView, _libraryGridColumns and _customPlaylistSortDescending. So an entry that lacks one of these values picks up the current page's setting. That is the leak. Going back shows the last layout used rather than the remembered one.

The fix is to make these three values part of every entry: always captured, never optional. The restore then assigns them directly. I'm leaving the `??` fallbacks on Sort, Filter and PlaylistView alone. Sort still falls back to CurrentLibrarySortKey(), Filter to "all", and PlaylistView to _playlistDisplayMode. Those fields can meaningfully be absent. Turning the three into plain bool and int values on the state record means every place that builds a state must now fill them in. I still need to check each construction site, so no entry quietly gets false or 0 when it should capture the live value. A column count of 0 is the risky case, and it may need clamping wherever the grid reads it.

I'm also moving the person and media detail branches off the single-file LoadForFile. They will call the batch LoadForFiles with a one-element list and pick the result out with GetValueOrDefault. That lets the repository keep a single loading path. The key has to match what goes in. Both use `path ?? ""`, so a null path looks up "" and gets the default back. The miss value for a reference type is null, and IsValidNavigationMedia should reject it just as it did before. I'll confirm that LoadForFiles keys results by the exact input string and doesn't normalise paths. If it does, the lookup would miss and valid detail pages would fail to restore.

For tests, I want to record a library entry with descending false, list mode and a given column count. Then I switch the live view to descending, grid and a different column count, navigate back, and assert the recorded values come back. The same check applies to the custom playlist sort direction. For the detail pages, a test should restore a media entry and a person entry whose files have metadata and confirm both succeed. A null or unknown path should still return false.